Listing the news items from H_new filtered by IsNew fails: SQL Server does not resolve the GetInTime scalar function when the query calls it without a schema. The query should run and return Id, Title and the formatted InTime for matching rows.

Right now the query selects Id, Title and the result of GetInTime(InTime), aliased as InTime, from H_new where IsNew equals the parameter. SQL Server requires a scalar user-defined function to be called with at least a two-part name. An unqualified GetInTime is not treated as a user function, so the statement fails instead of returning rows. The function is probably created under dbo on the server, so I qualify the call as dbo.GetInTime. The alias, the column list and the parameter handling stay as they are.

I am not renaming the function on the server or moving the formatting into C#. Other code may rely on the function, and callers read the column as InTime. The edge case with a null isNew stays the same: it becomes DBNull, matches no row, and gives an empty table. I also update the comment so it names the qualified function. Other queries in this class that call GetInTime or other scalar functions without a schema still need a look. A test should run this method against a database that has dbo.GetInTime. It should check that matching rows come back with the formatted InTime and that a null isNew yields an empty table.